The test for the CSV import data access, which checks that only the slip rows of one import file are found and deleted, never builds or runs because it sits behind a conditional-compilation guard. The main module is now in the test build, so this test should run with the others.

Right now CsvDao_FindsAndDeletesTheSlipRowsOfOneImportFileOnly in WriterTests is wrapped in #If CSVDAO_TEST ... #End If. The comment there says CsvDao depends on ModH0291MH_Main (gobjCommDB, gintIni会社), and that module would only compile once the whole of it was in the build. Other test classes now drive mFrmH0291MH through TestDb.StartMain and set gintIni会社 themselves. That tells me the main module probably compiles into the test project now, so the guard no longer protects anything. It only keeps the test from running.

The fix is to delete the #If/#End If pair, the comment and the trailing blank line. I will leave the test body as it is. I prefer this to defining CSVDAO_TEST in the project settings, because a symbol nobody sets would hide the test again later. The test works on company 47 and clears HACYU first, so it should not clash with the other classes that use 61–69 and 81. I still need to check that gobjCommDB is connected when this test runs on its own.